On the minimap, the microphone and speaker buttons do the opposite of their names: "open" turns the microphone or voice off and "close" turns it on. Separately, re-showing the route leaves the previous path dots visible on the map. Both buttons should do what they name, and only the current path's dots should show.

In the microphone handlers, the click that hides micophone_open and shows micophone_close calls Game.chat.StopMicrophone, and Micoro_Close_OnClick calls OpenLineMicrophone. The audio pair has the same inversion: Audio_open_OnClick calls CloseVoice and Audio_close_OnClick calls OpenVoice. The SetActive toggles already match the button names, so I swap only the chat calls and leave the wiring alone. A test should press micophone_open and audio_open and expect MumbleMicrophone to be sending and playing voice, then press the close buttons and expect both to be off.

For the path, when Show is true, bShowPath differs from Show and path.Count > 0, the code clears pathList, pathFlash and pathHide. It never hides the MapItem dots those lists held, so they stay active, and probably the pool cannot reuse them either. Before clearing, I call HideItem on every dot in every list in pathList.Values. Clearing alone is not enough because the dots are real objects under the map background. A test should hide the flash, then show it again with one two-point path, and expect exactly 2 active "Path" children.